The managed declaration of OI_GetShutterPosition takes the percent-open value by value. Callers therefore can never read a shutter's position through it, and the doc comment only points them to another call. The shutter's current percent-open should come back through this call, as it does for OI_GetShutterOpenPercent.

Right now OI_GetShutterPosition is declared with a plain double dPercentOpen. The P/Invoke layer copies a value into the native function, so anything the DLL writes there is lost. The comment above it admits this and sends callers to OI_GetShutterOpenPercent. The native function probably expects a pointer to a double. Passing a double by value where a pointer is expected is very likely also an argument mismatch, not just a missing result. The fix is to make the parameter out double, renamed pdPercentOpen to match the pointer convention. Then the stale comment goes away.

I'm not keeping the comment and the by-value form for compatibility, because that form never returned anything useful. Existing callers will need out at the call site, so any users in the project still need a look. Tests should set the position via OI_SetShutterOpenPercent or OI_SetShutterPosition and read it back through OI_GetShutterPosition. They should also check that it reads 0 after OI_InitShutter.